Parameter names in this input/map-handling class break the project's naming convention. Parameters should start with "in" and locals with "tmp". Instead, some parameters use "tmp", and one zoom helper calls its CanvasLayer "inMap" even though it takes a layer. Readers mistake parameters for locals. The names should follow the convention with no change in behaviour, the same as the cleanup in the other classes.

Several methods here name their arguments as if they were locals. _handleMouseInput takes tmpInputEvent and pattern-matches it into tmpMouseEvent. _setMapPosition takes tmpNewPosition and assigns it to _gameTileMap.Position. _setViewportForZoomAndMouseCursor calls its CanvasLayer parameter inMap, but it only reads the layer's viewport for the mouse position and size. So the name suggests a map object that isn't there. The fix is to rename them: inInputEvent, inNewPosition, and inLayer, which matches the type and what the method does with it. I keep tmpMouseEvent as it is, because it really is a local introduced by the pattern match. This is the same cleanup being applied in SpriteHelper, the building AI class, Building.FromConfig and the world-object generator. Those renames also fix a loop variable that had the prefix swapped and a local that had no prefix.

The renames are confined to parameters and their uses inside each method. Signatures keep the same types and order, so call sites are unaffected. C# callers could use named arguments, though, and _setMapPosition is public, so I still need to check for callers that pass these by name. No behaviour changes, so no new test is needed. It's enough to build the project and confirm that existing zoom and pan input still works.